On the booster selection screen, input can still be handled after leaving has started, and before the screen has finished setting up. Tapping a booster's buy button during the fade-out can start a second flow while the scene is switching. The screen should ignore input until it is ready and once it starts leaving.

Right now `_isEnabled` starts as true, so the screen reacts to input from its first frame, probably before `fade` has been set up in initialisation. When leaving, the code unhooks `HandleButtonUpEvent` from the back and start buttons, sets `_isEnabled` to false, fades out, and waits half a second before switching scenes. The `BuyClicked` handlers on `_boosterButtons` stay hooked, so a buy tap during that half second still reaches `HandleBuyBooster` and can start another load.

I will start `_isEnabled` at false and check that `Start` sets it to true only after `fade` exists; if it does not, the screen would never respond. In the leave path I will also unsubscribe `HandleBuyBooster` from every booster button. The sibling screens need the same care: some start disabled, others check `fade` in `Update`. A test should show that a buy tap after leaving begins does nothing, and that early input neither throws nor is acted on.